The printer status monitor service leaks its WMI printer-configuration watcher. It is created as a local in the timer setup, so OnStop never stops or disposes it, and it can keep firing events after the service stops. Separately, when a named-pipe request fails with an unexpected exception, the error is silently swallowed and no new listening pipe is created, so later clients can no longer reach the service until it restarts. Shutdown should release the watcher, and a failed request should be logged without cutting off later clients.

Today InitTimer builds a ManagementEventWatcher in a local variable and subscribes it to __InstanceCreationEvent for Win32_PrinterConfiguration. Nothing holds a reference after that, so OnStop, which already disposes the Timer, cannot reach the watcher. I'll promote it to a private field assigned in InitTimer. In OnStop, next to the Timer disposal, I stop and dispose it when it is non-null. The null check covers a stop that arrives before InitTimer has run.

In the pipe read callback, the try ends by closing the server, nulling it and calling Pipes.CreateServerPipe to re-arm for the next client. The empty catch means any failure along the way skips that re-arm, and the service goes deaf on the pipe. In the catch I'll repeat that same re-arm and log the message through StatusLogger. Two cases need care. An ObjectDisposedException is what I expect when OnStop has already disposed the pipe, and re-arming then would reopen a pipe during shutdown, so I skip it. A null server means there is nothing to close, so I skip it too. I'd rather not widen the try or restructure the callback, because a matching recovery in the catch keeps the normal path as it is.

Tests should show that OnStop disposes the watcher and works when InitTimer never ran. They should also show that a forced exception in the callback leaves a new listening pipe and writes a log entry, while a disposed pipe after OnStop stays closed. Whether CreateServerPipe can itself throw inside the catch still needs a look.